The plugin test harness can open plugins and click their buttons, but a test stops dead as soon as a plugin opens a modal window: a message box, an open/save file dialog, or a settings form. The call never returns because nobody answers the window. We want tests to drive those windows the way a user would, pressing a named button or typing a path into a file dialog and confirming. Then the error paths and the load/save paths of plugins can be covered automatically.

Right now the harness has Click, which calls PerformClick and then pumps messages. Anything that ends up in ShowDialog or MessageBox.Show blocks inside action() and runs its own modal loop, so the test thread can't do anything after the call. The one piece of code that still runs is whatever that modal loop dispatches. So I'll arm a WinForms Timer before running the action. Its Tick fires inside the dialog's message loop, looks through Application.OpenForms for a form that is Modal and Visible, stops itself, and passes that form to the answer callback. Checking Visible matters because Tick can fire before the dialog is shown. Stopping the timer before answering keeps it from answering twice. If the action never opens a dialog, the finally block disposes the timer. A background thread isn't an option: touching controls from another thread breaks WinForms.

To answer a dialog I need to find controls inside it, so I'll add a recursive Find<T> that returns the first descendant matching a predicate, or null. Press clicks a button by its text. AnswerFileDialog sets the text of the editable DropDown combo box and clicks "Open" or "Save". That assumes the dialog exposes those as managed controls, which probably depends on the CanOpen/dialog shims and still needs a look. The new Ethercat and Pyrometer tests should check that the caption of the box they answered is right, that "OK" dismisses it, and that a saved file loads back.